The club's match race select has a test for its program, but nothing checks the private match invite. An owner who taps the invite on the private match should see their room code for the day, and the invite text they share should include that same code. Pressing OK should take them into the private match. None of this is pinned down today, so a regression in the room code, the invite wording or the hand-off to the private match would go unnoticed. I want a test covering this flow that sits alongside the existing race select test.

The existing test, MatchRaceSelectShowsTheServersProgram, builds its own scene. It answers the FetchNetRaceParamRepPacket by filling in one grow race and one private race through MatchTests.Race. It goes to the main menu and gives the context a current horse with only mUniqueID set. It registers race 3 as "Match Cup", switches to GameContext.Scene.MatchRaceSelect, and waits until the private match's race name is filled in. Only then does it check the three match rows. A comment on that test says Start stops at the horse card's ability bars, so the entry buttons are not wired in this setup.

The new test needs exactly the same starting point: a race select showing the program, with the private row populated. I could copy the setup block into a second test, but two copies of the server answer and the horse setup would drift apart. Instead I'll lift the setup into a static helper, ToRaceSelect(GameRun). It returns the Scene_ClubRaceSelect once the private race's name is set. The existing test becomes a call to the helper followed by its unchanged assertions about "Match Cup", "Tokyo" and the empty club match in row 0.

While moving the setup, I'll make the owner look like someone with a horse ready to race. The current horse gets mFeedCount = 1, and the user's mHorseData array holds that horse. The invite path probably reads the owner's horse list or checks the horse's condition before it does anything. A bare HorseData with only an ID is likely too thin for it, though this still needs a look at the invite and private match code. The extra fields should not disturb the program test's assertions, which only read text and the entry-button state of the rows. I'll rewrite the comment to describe the helper instead of the old test. I'll drop the remark about the ability bars, since whether Start still stops there needs checking separately.

The new test, PrivateInviteShowsTheRoomCodeAndOpensThePrivateMatch, taps matches_[2].buttonInvite_ and waits until a ClubPrivateInvite exists. It then steps the engine one frame at 1/30 s, so the invite's Start or first update has run and its code text is set before I read it. The expected code comes from DOCMNetClient.makeRoomCode, using the user's mUserID and context.GetLastDayCount(). Hardcoding a value would break as soon as the day count or user ID in the fixture changed. Deriving it the same way the game does keeps the test honest about the code belonging to "the owner, of the day".

I'll also assert that getInviteBody() contains the displayed code. The point of the invite is sharing, and a body that omitted or mangled the code would be useless even if the label were right. Finally the test taps buttonOK_ and waits for GameRun.Loaded(GameContext.Scene.PrivateMatch). That confirms OK actually hands off to the private match rather than just closing the dialog.

One edge worth noting: both tests rely on RunUntil timing out into a failed assertion with a message, such as "the invite" or "the private match". A stalled scene therefore shows up as a clear failure rather than a hang. The helper keeps its own assertions for "the race select" and "the private race", so a setup failure points at the setup and not at the invite.